There is no automated check that the "better crop yield" streamer vote actually increases what a field produces. If the vote sets its flag but the harvest stays the same, nothing catches it. We want a test proving that a staffed farm yields about twice as much over the same span of summer while the vote's effect is active.

The witch tests already drive a full game through helpers like NewGame, Place, RunUntil and Run. So I can build a keep, then a farm, and wait until the farm is built and its worker percent reaches 1. The Field component keeps its harvest in cropStack. To get comparable numbers I force Weather to Summer, run 600 frames, switch to Fall, step one frame, and count the stack. A small local function wraps that, so the before and after runs are identical. The baseline must be non-zero, or doubling proves nothing.

Next I trigger the vote the way a stream would. I pick the votable whose Implementation is StreamerEffect_BetterCropYield from TwitchBonus.VotablesOnly, show it with EffectBanner.ShowBannerVoteSystem, and dismiss the banner. I assert that Flag_BetterCropYield is set, clear cropStack, and rerun summer. Frame-based growth probably rounds differently between runs, so I accept 2×crop ±1 and not an exact double.